In the cover-check routine of BattlerEvent, the local variable that holds the party member with the かばう skill is called CoverTarget. That name suggests it is the battler being protected, which it is not. It should be renamed so readers can tell the protector apart from the protected battler. Behaviour must not change.

The routine searches BattleSequencer.Inst.Players, from the front, for the first battler whose Skill bitmask includes かばう. It returns false if none is found or if that battler's HP is at or below zero. If the later checks, such as the one rejecting a heal action, also pass, it stores the battler into CoverBattler, alongside CoverAttackBattler and CoverRecvBattler (hurt). The local is named CoverTarget, but it actually holds the one who steps in, not the one being covered. The covered battler is hurt, which goes into CoverRecvBattler. The current name invites exactly that mix-up.

I'll rename the local to coverer, which says who does the covering. It also follows lower camel case like the other locals, whereas CoverTarget reads like a field. I won't reuse CoverBattler, because that is already the field it gets assigned to, and the same name would shadow or confuse. This is a rename only: the null check, the HP check and the assignment keep their logic. No test should change, since cover selection and its results stay the same.